When I run only the checklist, without running the flow first, it shows the checklist text from whatever phase the last flow run loaded. If I have changed phase since then, or never ran a flow at all, I get the wrong checklist or an empty one. A checklist-only run should always show the checklist for the current phase, just as a flow run does.

Right now ChkListFlowIntoString is the only thing that rebuilds currentFlows and currentChklist. It reads the current phase's lines from the file, splitting them by whether the second field is 1 or 2. It runs only on the flow path. The checklist section then does `currentChklist = currentChklist ?? string.Empty` and calls LoadDataIntoRtb(currentChklist). So on the checklist-only path it displays stale text from the last flow build, or an empty string if no flow has run yet. The existing comments even admit that nothing reloads it on this path.

The simplest fix is an else branch on the flow-or-not condition that calls ChkListFlowIntoString before the "Reset Controls - Start Checklist" section. That way both paths build from the current phase at the same point. I'm not adding a separate checklist-only loader, because this one already handles a missing file and lines that don't match by leaving things empty. It also rebuilds currentFlows as a side effect, which does no harm there. The null coalescing can stay.

The doc comments on both properties need rewording to match. A test should switch phase, then run checklist-only and check that the displayed text matches the new phase's type-2 lines. It should also cover a checklist-only run with no prior flow run.